The test for swapping two butterflies with the magic switch is flaky. It expects at least three reds to disappear, but each butterfly may land on its own cell or on the other's. When that happens only two reds go, so the test fails without any real bug. The test should only assert what the game guarantees.

TheMagicSwitchSwappingTwoButterfliesSendsBothOff taps (4,4) and then (5,4). It checks that the butterfly objective's targetCounter drops to 1 and that no BUTTERFLY sprite is left. It also asserts that the red count is at most reds - 3. That bound assumes the two butterfly cells clear and then each flight clears a further, different red. The comment already admits the two may pick the same target. A butterfly can also pick its own cell or its partner's, which are emptied anyway and refill colourless. In that case only the two starting reds are sure to be removed, and the assertion fails at random.

I'm loosening the bound to reds - 2 and rewriting the comment to say that only the two butterflies' own reds are certain to go. I'm not forcing target selection to be deterministic here. The game behaviour itself is correct, so only the test's expectation is wrong. The objective and sprite checks, and the empty World.Errors(), stay as they are.